When the program is run with RUNAS but no app name after it, it gives no clear sign of what went wrong. It should report an error saying that no app was passed, so callers and scripts can tell a missing argument apart from a silent no-op.

The RUNAS mode takes an app name and an optional argument string. The existing tests show how it behaves today: "defrag.exe" with "C: /A" runs as "DEFRAG.EXE C: /A", a bare app runs with an empty argument string, and a path like "../x" prints nothing. RUNAS with no app name at all is not tested. The handler probably reads the next argument without checking that it exists, which means it throws or quietly does nothing. In the program, I'll check the argument count before indexing into the arguments and report the problem through the error channel that the Run helper already gathers last.

The message should follow the existing "ERRO:::" error style, followed by "No app was passed." and a newline. The test should pin down that exact text for a bare RUNAS. This keeps a missing app separate from the rejected "../x" case, which should still print nothing. I'll also tighten the Run helper's summary comment while I'm in the file.